In the attribute-move command, pressing Escape or otherwise cancelling the drag still saves the move. The attribute ends up wherever the jig last left it, so cancelling does nothing. A cancelled drag should leave the attribute exactly where it was.

Right now the jig's Sampler takes the result of AcquirePoint and uses res.Value without checking res.Status. A cancelled prompt is then treated like a real point, and Update may apply movement from it. In the command, the status of the PromptResult from ed.Drag is never read, and tr.Commit runs no matter what. The existing comment even says the cancelled state stays in the drawing. Because the jig changes ent2 directly inside the open transaction, committing after a cancel keeps that partial displacement.

I'll fix both places. In Sampler, any status other than OK returns SamplerStatus.Cancel, so the jig stops right away. After ed.Drag, a status other than OK aborts the transaction and continues the loop. Aborting is the right undo here, because it throws away the TransformBy changes without me having to reverse any moves by hand. Calling continue skips the Commit and Dispose that follow. Whether the transaction still gets disposed on that path needs a check, probably through an enclosing using block. I also need to confirm that continuing makes sense for the loop. A test should cancel in the middle of a drag and confirm that the attribute position and the drawing are unchanged.